The bag screens in the MyBag namespace no longer build. Their checks for "tool" and "ticket" item kinds name the item-kind enum in a way that reaches the wrong type there. They need to compile again, and tool and ticket items should still be styled and filtered correctly.

In this row class, Set builds the lists of available tools and tickets. It then switches on item.Type to pick the tool or ticket style, and only ticket rows subscribe to updates. Every one of these spots writes Item.Type.Tool or Item.Type.Ticket. The item-kind enum now lives as Type inside a static class Item in the global namespace. But inside namespace MyBag, the name Item is also the parameter type of Set. That is probably a bag item type closer in scope, so the lookup finds it first. Item.Type then means that type's member rather than the enum, and the build fails.

I could rename one of the types or add a using alias. Prefixing global:: fixes it with the least churn and leaves MyBag's own Item alone. The tab list filter in MyBag has the same Item.Type comparisons, so it gets the same prefix. I'll also search for other unqualified uses inside MyBag.

The enum starts with NotSpecified = 0, so items of that kind or any kind other than Tool or Ticket still match neither case. I'm not changing that behaviour. A test should check three things. A Tool item gets the tool style. A Ticket item gets the ticket style and the subscription. Each tab lists only its own kind.